In the DWM preview handling of NativeOverlay, the lambdas passed to SendPreview name their bitmap parameter `w`. That reads like a width, which is easy to mix up since width and height are passed as arguments right next to it. Rename it so readers can tell a bitmap handle is being forwarded to the DWM calls, with no change in behaviour.

The window procedure handles two DWM messages. For WM_DWMSENDICONICTHUMBNAIL it unpacks the requested maximum size from lParam, width from the high word and height from the low word. It then calls SendPreview with a callback that forwards its argument to DwmSetIconicThumbnail. For WM_DWMSENDICONICLIVEPREVIEWBITMAP it calls SendPreview with 0, 0 and a callback that forwards to DwmSetIconicLivePreviewBitmap. In both callbacks the parameter is `w`, and it goes into the slot where the DWM calls take the bitmap handle. Beside the width and height arguments, `w` looks like a width, and that is the confusion I want gone.

The fix is to rename the parameter to `hbitmap` in both lambdas. That matches the Win32 naming used elsewhere. I keep the lambdas as they are rather than rewriting SendPreview's signature, because only the name is misleading. Nothing else has to change and behaviour stays identical, so existing tests should pass without any new ones.